Resetting comment styles to their defaults does not reach the text-markup tools. After a reset, highlight, underline, strikeout and squiggly still use whatever colour, fill and width the user had set before. A reset should restore the default colour and width for each of these tools, with underline left unfilled and untinted, so the reset really returns the markup tools to a known state.

The reset in AppCommands builds a palette of markup tools with their default colours from DefaultAppearance. It saves each one through CommentStyles.Save with the colour as hex, filled, at the width from DefaultAppearance.LineWidth(tool), and then overrides underline as unfilled with width 1. The keys it writes are bare display-style names such as "Highlight" and "Underline". The tools now appear to be identified by namespaced ids: the related EditObjectsTool work uses editobj.images and editobj.shapes. So the style store is probably looked up under "tool.highlight" and similar keys, and the reset writes entries that nothing reads. That explains why the reset seems to do nothing.

The fix is to write under the same namespaced ids: tool.highlight, tool.underline, tool.strikeout and tool.squiggly, including the separate underline override. I prefer changing the keys here over adding a mapping layer, because a second naming scheme is what caused the drift. The tool string also goes into DefaultAppearance.LineWidth, so I still need to check that it recognises the namespaced ids and does not fall back to a generic width. I also need to look for other callers of CommentStyles.Save or CommentStyles.Load that still use the old names, and decide whether existing stored entries under the old keys should be migrated. A test should reset the styles and then load each markup tool's style by its real id. It should confirm the default colour and width for each tool, and that underline comes back unfilled with width 1.